The production-report bill model (PdaCloudPrdMo_PrdMORPTBillModel) still imports a namespace it no longer needs and spells out the full namespace path of the QueryType enum when reloading the source bill. Bring it in line with the other PDA bill models that are being tidied, without changing behaviour.

When saved temp data exists, the model reselects the source bill through SelectLookupData. It passes the PRD_MO_PRD_MORPT key, the saved SourceBillId, the "SourceInfo" key and Lanvirex.Application.Pda.Enum.QueryType.Id, written with its full path. The file already imports Lanvirex.Application.Pda.Enum, so the full path was probably there to settle a name clash with the Lanvirex.Application.Pda.Service import. I am dropping that import as unused and writing plain QueryType.Id. The pick-material models get the same shortening, so the bill models all read the same way.

Before I remove the Service import, I need to confirm that nothing else in this file uses a type from that namespace, and that QueryType now resolves only to the Pda.Enum one. Otherwise the build breaks or the wrong enum gets bound. No logic changes. A test should check that restoring temp data still reloads the source bill by id, and that ReportTemplateId is set back on the scan head afterwards.